On Mono, the bit grid used by the ID bit dialog (and probably the data bit dialog) does not work well. Typing into a bit cell often fails to take, because the edit is read back as the cell's old value type, a byte. The digit also sits off-centre in the small cell. Bits should be editable as text and drawn centred, on every runtime.

Today the grid class overrides OnCellBeginEdit only to cancel edits in cells past the ID length. Otherwise it defers to the base. The cell values are bytes. On Mono the edited text gets parsed into the type of the old value. Something like "x" or "*" can then never become the value, and the dialog's own handling of a non-bit (treating "x" as 0) never sees the text. The tests' Type helper works around this by making the value a string first. The fix belongs in the grid itself. Before calling the base I set the cell's value to Convert.ToString of its value, so the edit starts from text. Changing the cell or column ValueType would probably touch all the code that reads these bytes back, so I keep it local to the edit.

For drawing, I override OnCellPainting for data cells only (row and column not negative, event not handled). It paints everything except the content foreground, then draws FormattedValue with TextRenderer, centred with NoPadding, in the selection or normal fore colour. Tests should check that typing "0", "1" and "x" updates the ID text box, and that read-only cells stay uneditable.